In the alarm grid filter, a "greater than or equal to" condition on alarm class builds the same query as "greater than". Records whose class equals the entered value are therefore left out. The ge filter should include exact matches so users get the rows they asked for.

When the filter is on the alarm class, the code turns each FilterOperator into a query string. LargeThan gives ('Alarm_Class' gt value or IsAlarm eq false). LargeOrEqualTo gives exactly the same string. A user choosing "≥ Critical" therefore never sees alarms that are exactly Critical. The comment above these cases even describes this outcome, saying the value itself is matched only through gt. That looks like a copy-paste slip, not something intended. The fix is to use ge in the LargeOrEqualTo string and keep the "or IsAlarm eq false" part. Events still count as greater, because the value sorts before "Event", so they belong in both gt and ge. I will also update the comment so it says events are OR-ed in for both operators.

A test should check that ge on an alarm class returns rows whose class equals the value, along with greater classes and events. It should also check that gt still leaves out equal classes. The less-than cases (le with no event clause) stay as they are.